Evaluations with a yes/no question do not work end to end. A yes/no answered on an evaluation sheet is not treated as answered when the sheet is checked for completion, so a mobile evaluation that is sent again after its yes/no is filled in probably never ends finished. Looking up an evaluation by the mobile app's id also fails, so the app cannot find what it sent. Scoring, the report, the evaluation view and the team's evaluation history of a task should all agree on points, including fractional ones, and the mobile flow should be covered too.

The present evaluation test publishes a questionnaire with only a single choice and a multiple choice. Its choice scores of 50, 20 and 30 happen to give whole points, 17 of 20 for an 85% result. Because of that, it never exercises a yes/no question, never produces a fractional point total, and never touches the mobile path or the team history of a task. Both real faults sit in exactly those untested corners.

The first fault is in the query that collects the question answers of a sheet that have a value. Its condition reads as "id in the sheet's answers AND answer_selected=true OR answer_boolean <> null". AND binds tighter than OR, so the sheet filter applies only to the selected branch. Worse, "<> null" is never true in SQL, so a boolean answer never counts. The fix is to put the two value tests in parentheses and use "is not null". Then a yes/no counts as answered, and only for the sheet in question. The second fault is that GetQuestionnaireAnswerIDFromMobileID reads questionnaire_answer_id from questionnaire_question_answer, but mobile_id belongs to the sheet, so it has to read from questionnaire_answer. I could work around the lookup in callers by scanning sheets, but the query is plainly pointed at the wrong table, and correcting it is the honest fix.

On the test side, I am adding a yes/no worth 20 points, with "yes" correct, to the shared published evaluation. I am also changing "Prices" from 20 to 25 so the multiple choice earns 7.5 points. That makes fractional points visible. The sheet earns 37.5 of 40, which is 93.75%. The VM shows 7.5, while the report's per-question line shows "8/10", so the test pins down the report's whole-point display against the unrounded header and VM. The yes/no has to be answered through the app's auto-save, so I need a small helper that finds the sheet's boolean question answer and saves "yes". Since the questions are now read once and reused, the choice lookup should take the question list rather than the manager and a questionnaire id.

The web test also goes on to create a company_task row directly and assign an evaluatee through SetEvaluateeForQuestionnaireAnswer. It then reads GetTeamEvaluationHistoryForTask and checks the sheet id, the evaluated person, 37.5 points and a finish date. That covers the history reading the same points as the submit.

A second test covers the mobile flow. It targets the on-demand evaluation to the person and checks it is offered. It then builds evaluations from the questionnaire's mobile data and sends two. The first has "yes" plus Posters and Samples: 10, 8 and 20, so 95%. The second leaves the yes/no out and picks "No" and Prices. That is 2.5 of 40, so 6.25%, which assumes "No" scores nothing. Both sheets must be found again by their mobile ids, and each found sheet's mobile_id must match, which fails on the wrong-table query. The edge case I care most about is the yes/no left open: after answering it later through auto-save and resending with "Yes" and Prices, the score must be 81.25% and the sheet must be finished. That depends on the boolean now counting in the completion query.

The old test name says J29, but the scenario is the J16 evaluation journey, so I am renaming it and writing its comment to describe the yes/no scoring and the history check. Whether other callers rely on the old, unparenthesised filter's behaviour is something I still need to look at.